Formatting a plain date as "Jun 5, 2024", with no conversion to local time, takes a verbose static call that spells out every flag positionally. Call sites read poorly and are easy to get wrong. Callers should be able to ask a DateTime for its short date directly.

Today GetDateStringNoLocalConvert(date, shorterMonth, showTodayOrYesterday) requires both booleans at every call. When a caller only wants the short-month form, it has to pass true plus a second flag whose meaning is invisible at the call site. I want a readable extension on DateTime that fixes shorterMonth to true and only exposes showTodayOrYesterday. I am also giving the existing method defaults: shorterMonth false and showTodayOrYesterday true, so long-month callers can drop the arguments. Existing positional calls keep compiling and behave the same, because passing explicit values overrides the defaults.

This matches the pattern elsewhere, where ProjectReference and DateTime helpers are becoming extension methods. I am not renaming or removing the original method, because other callers probably still use it. Call sites that pass true for shorterMonth should move to the new extension, and that still needs checking. A test should pin down that FormatShortDate gives the same string as GetDateStringNoLocalConvert with shorterMonth true, for both values of showTodayOrYesterday. It should include a date that is today, to check the today/yesterday path.